Outgoing receipts from the SMDO router are parsed correctly, but the code is hard to read and check. The message status names, such as FormatOk, FormatOrgOkQuit and RouteOrgError, do not say which stage of delivery they stand for or how they rank. The acknowledgement types are named Accept and Reject, but they actually mean "about delivery" and "about registration". The send date of a failed receipt is also parsed again from a string. I want statuses named after the delivery stage and its order, ack types named for what they report, and a send date taken as already stored, so receipt handling and folder reports stay consistent.

GetReceiptFromOrg turns an incoming acknowledgement into a MessageStatus. It starts at NoData and acts only when the ack type is Accept or Reject. If the sender id is SMDO_DISPATCHER, an ack result containing "отключен от" gives DisconnectedOrgError. A result that matches the addressee-org regex gives FormatOrgOkQuit or FormatOrgError, and any other result gives FormatOk or FormatError, depending on whether some result has ErrorCode 0. If the sender system is "АРМ СМДО", the status is FormatOrgOk. Otherwise Accept maps to ProcessOk or ProcessError. Reject maps to RouteOrgOk on code 0, to RouteOrgError on codes 1 or 2, and to RouteError for anything else.

The mapping is right, but the names hide it. "Reject" is used for a successful registration, and nothing in a name such as FormatOrgOkQuit tells a reader that it means the document was sent to the addressee. This matters because later code compares statuses by order: the registration-number logic returns early unless the stored Smdo_Status is less than receiptType. I can't see that ordering from the current names, so I can't check it either. I am renaming the statuses after their stage with the rank in the name: _1_Unknown, the dispatcher group at _200, _205, _215, _220 and _221, the ARM receipt at _300, the addressee group at _400 and _405, and the registration outcomes at _410, _415 and _420. The ack types become AboutDelivery and AboutRegistration. This is a rename only. Every branch condition stays the same, so the meaning is unchanged. I'm choosing this over adding comments to the old names, because the new receipt processor and the Excel unload folders for dispatcher, addressee, registered and refused need names they can share.

The numeric values behind the new names need care. The `<` comparison makes ordering part of the behaviour, so each member's underlying value must match the number in its name and keep the relative order that applied before. Smdo_Status is also stored in the database, probably as an integer. I still need to check whether the old numeric values differ from the new ones. If they do, existing rows must be migrated, or old rows would drop into the wrong folders.

I also change how DateSent is set for a failed receipt. DateTime.Parse on package.DateSent depends on the current culture and throws on an unexpected format. That is a bad place to throw, because this code is already handling a receipt that failed. The package carries DateSentTs, so I assign that directly. I should confirm that its type matches the DateSent field and how it behaves when the source string was empty.

Outside this method, FindRefSendsAsync picks its lookup by the two dispatcher-level statuses, and the registration branch compares against the registered status. Both must use the new names. Every other reference in the project, including views, folder filters and SQL that might embed numeric values, needs a sweep. The new processor treats _1_Unknown as "this ack type is not processed", so the default value must stay the unknown status.

A test should take a table of sender id, sender system, ack type, ack text and error codes, and assert the resulting status for each branch. That includes the "отключен от" case, the regex match with and without ErrorCode 0, the ARM sender, and error codes 1 and 2 against other registration errors. Another test should assert the ordering the `<` check depends on, with _1_Unknown at the bottom and _420_Registered above the dispatcher statuses. A last one should check that a failed receipt gets its DateSent from DateSentTs without any string parsing.